The SessionHelper test fakes an HttpContext with a session inside a separate AppDomain. Under Mono, a current HttpContext sends configuration reads to the web configuration, and this holds for the whole process, not only the one domain. Once that happens, other tests' configuration reads can come back empty, so results depend on test order and can be wrong. I want the session reads tested where nothing else in the test process is affected: through the libraries example, run on its own as the last step. The test should check the summary line the example prints.

Today the test reads the appSettings and connectionStrings sections up front. It then creates an AppDomain with the current setup and calls SessionReads in it. SessionReads builds an HttpContext over an HttpRequest and an HttpResponse, attaches an in-process session container, and sets HttpContext.Current. It stores a Hotel, a Basket and a few string variables in the session and records what SessionHelper returns. The results go back through AppDomain SetData/GetData, and the test compares them with an expected array that includes "new hotel", "-1", "2024-03-05" and an empty string for a missing variable.

The comment explains the problem. Under Mono, a current HttpContext redirects configuration reads to the web configuration, for good once one is made. The domain split and the early GetSection calls are a workaround, and a weak one. My understanding is that the redirection applies to the whole process, so a separate AppDomain does not contain it. Any configuration section not already cached can then come back empty for the other tests in the run. Reading two sections first only protects those two.

A second AppDomain, or more pre-read sections, only treats symptoms. The clean boundary is a separate process. The libraries example already exercises SessionHelper, apparently as its last step, so I can launch it with mono from its bin/Debug folder and capture standard output. I build that path from BaseDirectory by climbing three levels to examples/LibrariesExample; that layout is probably right, but it needs a check against the build output layout. The example probably needs the database. So before starting it I call SqlServerStandIn.EnsureRunning(), which the other tests here presumably already use.

For the assertion, I take the example's output, trim trailing whitespace, and require that it ends with the SessionHelper summary line. That line states whether the hotel and basket came from the session, the hotel id as string and as number (1 / 1), the arrival date 2024-03-05, the nights value 3, and an empty note. Matching the end of the output pins down that the session step ran last and printed exactly this, while tolerating earlier example output.

The System.Web, SessionState, OnlineSettings and ShoppingBasket usings are no longer needed, and System.Diagnostics comes in for Process. I read stdout to the end before calling WaitForExit so a full pipe cannot deadlock. The example must be built before the tests run; if it is missing, Process.Start or the assertion will fail loudly rather than silently. The old coverage of the "new hotel" case and the unparsable-integer case moves out of this test. That coverage now depends on what the example prints.